Inside the per-assay loop that writes recut values to XML, the local variable holding the AFAMReCutPropertyValueGetter is named ReCutPropertyValueGetter, in PascalCase. That is exactly the type name minus its "AFAM" prefix, so it reads like a type or property rather than a local, and it breaks the usual C# convention of camelCase locals. Please rename the local to follow that convention so the loop is easier to read and review. Behaviour, the XML output and the sentinel for missing values must stay exactly as they are.

Today, for each assay in openedCase.Assays, the loop builds a getter from openedCase, branch and the assay, and passes it to Container.BuildUp so its injected properties get filled. It then walks MappedPropertyTags against CutTags. For every pair where GetCutPropertyIsChecked is true, it creates a RecutValue element with CutTag and PropertyTag attributes and fetches the value through GetCutPropertyValue. A null or NaN result is replaced with the getter's FEMPTY. The local carrying all of this is named ReCutPropertyValueGetter, which sits right next to the type AFAMReCutPropertyValueGetter and is easy to mistake for a member or a static reference. Member access like ReCutPropertyValueGetter.FEMPTY even looks like a static constant on a class.

The fix is a pure rename to camelCase, reCutPropertyValueGetter, changed at the declaration and at every use: the BuildUp call, the two foreach sources, the checked test, the value fetch and the FEMPTY fallback. I'm keeping the rest of the name, without shortening it to something like getter, so that searches and diffs stay recognisable and the change stays minimal. I won't fix other oddities in the loop here, such as the redundant v1 != null in the NaN check, or the early return the comments describe. Mixing those in would turn a style change into a behaviour change.

Since C# resolves locals strictly, any use I miss becomes a compile error rather than a silent change, so a clean build is the main check. I'll also look further down the loop body, past the else branch, for any remaining uses of the old name. A test comparing the generated recut XML for a case with a checked cut/property pair and a null value should still produce -32767 and the same attributes.